The generated AudioReverbFilter blocks each keep a local boolean that is always true and then compare it to the filter null check before doing their work. This is confusing to read and copies into every block. The blocks should state the null check directly and behave exactly as before.

In this block's In method, the input is cast with "as" to UnityEngine.AudioReverbFilter. If the result is null, Error fires and the method returns early. After that, it tests whether hasValue equals AudioReverbFilterTemp != null. Since hasValue is never anything but true, that test is just AudioReverbFilterTemp != null. The extra variable hides this and makes readers wonder whether some path could set it false. None does.

I'll remove hasValue and test AudioReverbFilterTemp != null directly. I'm keeping that test rather than dropping it, even though the early return already guarantees non-null. That way the body stays structured the same and the edit stays small. The other AudioReverbFilter getter and setter blocks use the same pattern and get the same edit. This is a pure readability change: the Error path, the unboxing cast (float)densityIn.Value, and the output assignment all stay the same. A test should confirm two things. A null or wrong-typed input still fires Error. A valid filter with a boxed float still sets density and passes the filter through.